The catalog job tests check too little. The flash-sale test only checks that product 2003 appears in the list. It never checks what the box unit actually shows: original price, flash price and pack factor. The barcode test only checks that the product name appears on the detail page. It does not cover J40, where a scanned product's detail also offers its coupons and its full-gift promotion. Both tests should check what the shopper sees, so that a wrong price, a wrong factor or a missing coupon or promotion section makes them fail.

Right now the flash-sale part of the catalog test navigates to "Miaosha" and waits until `kill.FQTabViewModel.ItemsSource` holds product 2003, and then moves on to the full-promotion page. A list item with wrong unit data would pass. I want to pick the box unit 20032 of product 2003 and assert its `OriginalPrice`, `PromotionPrice` and `Factor` together as one tuple: 42, 36 and 24. I do this right after the Until, since the item has already arrived by then. The 42 matches the cart price the offline-order test now expects for this same box, which is described as 箱/24瓶. I use `Single` rather than `First`, so a duplicated product or unit also fails.

The barcode test scans 6901234500041, waits for the `ProductDetailPage` with no modal left, and polls the rendered HTML for "高筋面粉 2.5kg". The detail loads in pieces, and the coupon and promotion sections probably arrive after the name. So I fold the checks for "领券" and "促销" into the same `Until` predicate, binding the HTML once with a pattern variable. A separate assert after the name appears could run too early and fail at random. The timeout message should name all three things the predicate waits for, and the summary should now mention J40.

These texts depend on the seed data: a coupon and a full-gift promotion attached to the flour product, and those prices on the flash-sale box. If that data moves, these checks are meant to catch it. Other job tests are being tightened the same way, so the wording stays consistent across them.